The pager control at the bottom of the update server manager's list forms shows stale state when a form opens. Until something explicitly refreshes it, the info label keeps its designer text ("共0条 每页10条 第1/1页") and the navigation buttons do not reflect the real page count. The row is also wider than it needs to be: the first-page button starts well right of the info text, and the page box and Go button sit far to the right. The pager should show correct state as soon as it appears, with a more compact navigation row.

Today the pager only updates its label and buttons through ShowState, which is probably called from the PageIndex, PageSize and RecordCount setters or after GoPage. If a form sets those values before the control is loaded, or never sets some of them, nothing refreshes the display when the control first shows. The label keeps its initial text and the buttons keep their defaults. I want ShowState to run once when the control loads. Overriding OnLoad and calling it after base.OnLoad means whatever values are set by then are shown. If the setters already call ShowState, one more call should do no harm, but I still need to check that ShowState does not depend on anything that is not ready at load time. Where PageCount is concerned, it already falls back to 1 when pageSize or recordCount is zero or less, so an empty pager shows page 1 of 1 and not a division error.

For the layout, I am keeping everything in InitializeComponent and SetButton rather than moving to a FlowLayoutPanel. That keeps the change small. The buttons become 46 wide instead of 50 and step by 48: first at 170, then 218, 266 and 314. The page box moves to 364 and becomes 36 wide, and Go moves to 402. The control's own size stays 594 by 29. The label still sits at x 6 with AutoSize, so I need to check that a long count such as a five-digit record total does not run into the first button at 170. The Chinese captions must also still fit in 46-pixel buttons.

WinForms layout is hard to pin down in a test. The part worth testing is the state logic: PageCount for zero, exact and partial pages, and that a freshly loaded pager shows the right label and enabled buttons.